There is no way to see or change which leave accrual plans an employee belongs to. Staff need to tick the plans a person is in, because the balances on the Leave tab are earned through those plans. Without this, the balances cannot be set up or corrected.

Right now the EmployeeLeavePlans business object only counts an employee's rows, by PersonID, in the EmployeeLeavePlans table. A checklist dialog needs two more things: the plan IDs the person already holds, so it can pre-check them, and a way to write back whatever is ticked. For reading, I'll add List, which selects PlanID for the person. It goes through Data.Strings and parses each value with int.Parse, so the dialog can test membership against the integer lookup keys. For writing, I'll add Save, which takes a transaction, deletes all of the person's rows and inserts one row per checked ID.

I prefer replace-all over computing adds and removes. Given the full set, it stays simple, and the transaction means a failure can't leave the person half-updated. An empty array has to clear every plan the person has. Duplicate IDs in the input would insert duplicate rows; the checked list can't produce duplicates, but that still needs a look. A test should pin down three things: saving and then listing returns the same set, saving an empty set leaves no rows, and other people's rows are untouched.